When a saved mission is reopened, the left and right graph radio buttons come back with the saved choices, temperature and X impacts. The chart does not follow them, though, so it can show different series than the selected buttons. The chart should be drawn to match the restored selection.

In the restore path, when isChartOnly is false, the code sets Checked on savedLeftBtn and savedRightBtn. Setting Checked programmatically raises no Click event. The chart normally rebuilds in response to a click, so restoring the buttons leaves it holding whatever series it had before. The simplest fix is to do what a click would do and call RadioBtnsClicked with fLeftSideRadioBtns and fRightSideRadioBtns once both buttons are set. I could hook CheckedChanged instead, but that would fire once per button and also on every user click, which changes behaviour well beyond this restore path. A null saved button just keeps the current selection, and the rebuild still runs.

The existing test already checks that fLeftGraphTemp is checked. I will add a check that fRightGraphXImp is checked too. The test will then read fChart directly: series 0 should hold the temperature values 68, 77, 50, 50, and series 1 should peak at 1.5 for X impacts.